The backup-database home form is hard to maintain. The code that fills in the completion message, shows the default-password notice and re-enables the buttons after a backup reaches the form's controls and fields through names that say nothing about what they are. The same progress label is also known by different names in different parts of the form. Anyone changing the completion screen has to guess which member is the message label, which is the link, which button is which, and which field holds the password. I want every part of the form to use one clear, consistent name for each control and field. Nothing the user sees should change.

Today the completion code in this file works through HomeForm members with unclear names. UZOwQgRvNsm takes the progress and result text. kMNwQx5vv6s is made visible under the password message. Ib5wQm3W0qP is hidden, relabelled and re-enabled. T8jwQ3hOEZk is re-enabled at the end. LchwQfNOlj9 decides whether the password notice is built at all. aE2wQRRnDmm holds the password placed in that message. Only actionButton and isAborted say what they are. Elsewhere in the form the same concepts appear under other names. The progress layout code writes to lb_WaitMsg, pbWait and lb_WaitTip, and the login step sets HomeForm.IsResetPwd and StrDefaultPwd. So the reset flag and the default password already have readable names, and this file reaches the same state through different identifiers.

The cause is only naming. No behaviour is wrong, but a reader cannot tell that LchwQfNOlj9 is the reset-password flag or that UZOwQgRvNsm is the message label. I plan to give each control one descriptive name and use it everywhere: progressMessageLabel for the message text, bottomLinkLabel for the link shown with the password notice, leftButton and closeButton for the two buttons, and IsResetPwd and StrDefaultPwd for the flag and password. The progress layout code moves to progressPanel, progressMessageLabel and progressLinkLabel as well.

I considered leaving the fields alone and adding well-named wrapper properties, or adding comments beside each odd name. Both leave two names for one thing, which is the confusion I want to remove. Renaming the fields themselves is a mechanical change and changes no logic, and anyone working on the form then finds one name per control. The login step, which already uses IsResetPwd and StrDefaultPwd, tells me which names to keep for those two.

The main risk is folding two different controls into one name. Before I point both this file and the progress layout code at progressMessageLabel, I need to confirm that UZOwQgRvNsm and lb_WaitMsg really are the same label. The layout code measures that label's text to place the tip at width plus 41, so mixing up labels would move the tip. The same check applies to each button: leftButton must be the one whose text switches between the aborted and finished strings, and closeButton the one only re-enabled. Because this is a partial class split across files, the designer declarations and any event wiring or other uses probably need the same renames, and I still need to look through them. A missed reference will fail to compile, which at least makes gaps obvious.

Nothing else should move. The early return when the run is not aborted still clears the cloud backup state. The password file is still written only when it does not already exist. StrDefaultPwd still falls back to the configured CloudPwd only when it is empty. The message is still built in the same order: existing text, then 122494, the password, 122528, the file path, and 122554. The label is still placed at (41, 40), the action button at (458, 423), and the left button hidden. The empty backup-path case stays as it is.

A test should pin down what the user sees through both branches. On a normal, non-reset, non-cloud finish, the message label holds the composed password text and the bottom link is visible. On a reset-password run, neither the notice nor the link appears. After UpdateControlStates, the left button text matches the aborted or failed combination, and all three buttons are enabled.